The web server test for mods currently uploads by calling the upload helper directly and builds the upload and file-share screens on their own. Because of that, it never checks the path a player actually takes: opening the mod manager, choosing a local mod in the upload screen, then browsing the file share and downloading. A regression in how those screens are reached or wired together would slip through. The test should walk the real mod manager flow from upload to listing with rating to download, confirm the server and local copies match, and leave no game state behind.

Today the test writes a manifest to a temporary file in the test root and hands it straight to Helpers.UploadMod. It then creates an UploadManager screen only to ask CheckIfModOnServer, and creates a FileShare screen with an empty array and null, then adds it to the game. It waits for the "Orders" state, finds the mod and its rating, and downloads it. Finally it compares the installed manifest with the temporary file. Upload, listing and download each work, but no screen hands off to another. The ModManager buttons and the upload screen's own list and upload handler are never touched.

I want the test to start where a player starts. It pushes a ModManager screen and calls its OnClickUpload, then takes whatever screen is on top as the uploader. Next it reads the uploader's modEntries, sets selectedIndex to this mod, and calls the uploader's OnClickUpload. For file sharing it calls the manager's OnClickFileShare and again takes the top screen. This way the test checks how the screens are opened, and not only the helpers underneath. Building the screens myself with chosen arguments would keep hiding exactly the wiring I care about.

For the upload screen to list the mod, the mod has to exist in the local mods folder. So the manifest goes into the installed mod directory under StorageManager.MODFILE, not into a loose file. I keep its text as a constant, so both checks compare against the same string. After the upload I delete the installed directory before opening the file share. Otherwise the final WaitFor on the manifest file would pass at once, and the download would prove nothing. The ratings file is written only after the upload, so the rating the browser shows really belongs to the mod just uploaded. The mod manager screens probably behave differently in the demo build. The test therefore sets the full-version state through Store's test hook and refreshes Helpers.isDemo. The finally block has to put both back and call game.KillAllScreens, so later tests don't inherit the stack of screens or the changed state.

The test should pin down several things. After the upload screen's action, the server's copy under the data directory's mods folder, named after the mod with a .txt extension, must equal the manifest text exactly. CheckIfModOnServer must report the mod as present. The file share must list it with the rating written to ratings.txt. Finally, downloading must bring back a manifest in the mods folder whose content equals the original text.

No production code changes here. I rename the test so its name describes the flow it now covers.